The camera controller's movement fields are misleadingly named. MoveX holds the forward (Vertical) input and MoveY holds the sideways (Horizontal) input, and the MoveCamera parameters follow the same x/y naming even though they drive local z and x. Anyone reading or tuning the script can easily swap them. The names should say what each value means. Camera behaviour must not change at all.

Right now Update reads the "Vertical" axis into MoveX and the "Horizontal" axis into MoveY, both scaled by MoveSpeed, and passes them to MoveCamera(x, y). Inside, Self.Translate uses y for the local x component and x for the local z component, in Space.Self. The result is correct, but only because the names cross over twice. A comment in Update exists just to explain that MoveX is forward and MoveY is horizontal, which shows the names aren't doing their job. X/Y naming also clashes with LookX/LookY, which really are mouse X and Y.

I'll rename the fields to MoveForward and MoveSideways and the parameters to forward and sideways. Translate then reads naturally: sideways on local x, forward on local z. With the names carrying the meaning, the explanatory comment can go. Swapping the Translate arguments instead would change behaviour and leave the names misleading, so a pure rename is the right scope. The fields are private (no modifier), so no inspector serialization or outside caller should depend on them. I'd still search the project for uses of MoveX/MoveY to make sure nothing else references them. The clamping to xMin/xMax and the other limits comes after Translate in MoveCamera and I'm leaving it alone.

A test, if any, should check that pressing Vertical input moves the camera along its local forward axis and Horizontal along local right. Both should stay scaled by MoveSpeed and deltaTime, and the position should still be clamped.